When the Thrift service URL in the app settings names a host instead of a literal IP address, the service does not start on a usable endpoint: the host is never turned into an address. Host names should work and bind to the IPv4 address they resolve to.

Right now the start-up code parses uri.Host with IPAddress.TryParse and ignores the return value. For a host name the parse fails, ipAddress ends up null, and that null goes into CreateThriftService. Whatever that does with a null address, it is probably not binding to the machine the configuration names. Any exception lands in the existing error callback, which logs "Start Thrift Service failed."

My plan is to keep TryParse for literal IPs and fall back to Dns.GetHostAddresses only when the parse fails. From the resolved addresses I take the first InterNetwork (IPv4) entry. Resolution can return IPv6 addresses first, and I want a predictable IPv4 bind. If nothing resolves, GetHostAddresses throws, and if no IPv4 address exists, First throws; either way the existing error callback logs it. I need to check that the file already imports System.Linq and System.Net. A test should confirm that a literal IP is passed through unchanged and that "localhost" resolves to an IPv4 address.